The accelerator page code still uses the old `BD.` namespaces, both for its own namespace and for the models, view models and the `Image2` control. The rest of the app has moved to `LANBEREX.`, so this page no longer builds against it. Move the page over so it compiles and can be opened as the Accelerator tab again. Each group's enable checkbox and each project's checkbox should still save their state, be read back, and show the correct tick.

Right now this builder-based part of `AcceleratorPage` declares `namespace BD.ELNEREL.UI.Views.Pages` and imports `BD.ELNEREL.Models`, `BD.ELNEREL.UI.ViewModels` and `BD.Avalonia8.Image2.Image2`. The other partial of the same class now lives in `LANBEREX.ELNEREL.UI.Views.Pages`, and `AcceleratorPageViewModel` is declared under `LANBEREX.ELNEREL.UI.ViewModels`. That means the two partial halves no longer belong to the same type. I'm switching the namespace and all three usings to the `LANBEREX` prefix. The `Image2` alias probably needs to point at `LANBEREX.Avalonia8.Image2.Image2`, but I still need to confirm that type exists under that name.

While I'm in here, I'm simplifying the two checkbox bindings: the group header's `enableCheckBox` and the project row's checkbox. Both currently pass `BindingMode.TwoWay` explicitly to `ToggleButton.IsCheckedProperty`. My understanding is that Avalonia registers `IsChecked` as two-way by default, so a plain `Binding("IsEnable")` should still write back. I'll update the comment to state that reliance. The alternative is to keep the explicit mode, which is redundant but harmless. The risk with dropping it is that if the default is not actually two-way, the ticks silently stop saving.

That risk is exactly what the test has to cover. It opens the Accelerator tab from the running main window. It checks that the group headers read Steam, GitHub and Discord. It expands the Steam tree down to the community-images item and verifies that the box is ticked, then unticks it. It should then read the saved JSON in the data folder to confirm that `IsEnable` was persisted, and reopen the page to confirm the box comes back unticked. The same check should run on a group header checkbox.